In the kana view's presenter, the font handling code declares throwaway locals that are only passed straight on: in the font family setter, in the method that builds the biggest fitting font, and in the refresh path. This noise makes the code harder to read. I want these spots tidied so they read directly. Behaviour must not change.

Right now the fontFamily setter checks for null, stores the value, builds a Font through CreateFont and holds it in a local before handing it to SetKanaFont. The refresh path does the same thing, and the comment there requires the font to be applied before DisplayKana runs. CreateFont opens a Graphics from view.GetGraphics() inside a using block, asks FontsManager.CreateBiggestFont for a font that fits every kana string from kanaRepository in a 50 by 50 size, stores it in a local and returns it. None of these locals does anything, so I am inlining each one into the call or the return.

Evaluation order stays the same. CreateFont still runs before SetKanaFont, so the rule that the font comes before the kana still holds. Returning from inside the using block still disposes the Graphics after the font is built. Font disposal is the same as before. I am not touching SetKanaFont. Since this is a pure refactor, existing tests on setting the font family and on refresh should pass unchanged.